A handful of local variables in the lab code have names that say little or mislead. Examples are `rr` for the reflected registry type, `can` and `toWide` in the clone-scaling maths, and `o2` for a material's previous base colour. Related files have the same problem. Anyone reading the scaling comment or debugging a tint has to work out what each name means before they can follow the logic. These names should become descriptive, and behaviour should stay exactly the same. The explanatory comments should use the new names so that they still match the code.

This file has three spots with unclear locals. The first looks up `S1API.Internal.Items.RuntimeItemDefinitionRegistry` by reflection into `rr` and invokes its static non-public `Retain` if it exists. The second scales a visual to a clone: `sy` is the height ratio, `can` is the widest the visual may be (the clone's larger horizontal extent times 1.35), and `toWide` is the model's larger horizontal extent times `sy`. If that width is over the limit and above 0.0001, `sy` shrinks by the ratio. The third lerps a material's `_BaseColor` toward the tint by 0.75, keeping the old alpha, and holds the old colour in `o2`. None of these is wrong. They are only hard to read.

I'm renaming them to `registryType`, `maxWidth`, `width` and `oldBase`. "can" in particular reads like a boolean or a verb, not a width limit. The scaling comment currently walks through a worked example: a clone 0.3 high and 0.2 wide, a model 0.6 high and 0.8 wide, giving 0.5, 0.27, 0.4 and 0.3375. It names the old variables, so the comment has to change together with the code or it will point at names that no longer exist. The numbers stay the same. I'm leaving `sy` as it is, since the comment explains it and it is short and conventional.

This is a pure rename, so every use site has to change together. In that line, all three `toWide` occurrences and both `can` occurrences change. In the lerp, `o2` appears twice, once for the colour and once for its alpha. Nothing else in the file should refer to these locals, because they are scoped to their blocks. The related files get the same treatment: the tint copy, the profiles flag, the borrowed product and packaging locals, the fade factors, the product-name list, and the quality sums and given counts.

No new test logic is needed. A build confirms that no stale references remain, and a quick in-game check confirms two things: a clone's visual still scales to the same size, and tinted materials look unchanged.